Several SVG rendering and PDF parsing paths store the results of TryParse, TryGetValue, DrawImage and Remove calls in locals that are never read. The compiler warns about each one. The code should build without these warnings and should behave exactly as it does now.

In this SVG code, a points parser calls double.TryParse for the y coordinate and keeps the bool in isDoubleParsed. A lookup of preserveAspectRatio keeps its bool in aspectRatioFound. The image-drawing path stores the PdfSize returned by DrawImage in size. None of these locals is ever read. Each caller already decides what to do from the out value, for example by checking that aspectRatio is not null, or it relies on the zero default that a failed parse leaves behind. The returned size is not needed either. So I drop the assignments and keep the calls as plain statements.

The same pattern shows up in the viewBox handling, the form font-size parsing, the annotation colour parsing and the glyph-name decoding, so those get the same treatment. I am deliberately not making these paths check the parse result: that would change behaviour, and this cleanup should not. No new test is needed. Existing rendering output, such as y defaulting to 0 when a point is malformed, should stay identical.